The Android host picks the phone variants of views even when the device is a tablet. Opening a workout tile starts PhonePreWorkoutView rather than PreWorkoutView, and a view tagged for the tablet form factor never counts. The host should ask the device whether it is a tablet and choose views tagged for that form factor. Then a tablet shows the tablet pre-workout screen and the tablet library, with the console's groups as categories. The end-to-end host test should prove this, including a visit to the library.

ViewTypeLookup's convenience constructor decides the form factor by calling Mvx.TryResolve for IPlatformInformation and reading IsTablet. If that resolve fails, the flag is false, and every view tagged with PlatformAttribute for the tablet is skipped. The host test confirms this today: it asserts that a StartWorkout bridge call starts Wolf.Android.Views.PreWorkout.PhonePreWorkoutView. That assertion records the phone fallback, not the behaviour we want. My guess is that IPlatformInformation is either not registered when the presenter builds the lookup or does not reflect the actual device. Registration order still needs a look.

The fix I want is to resolve IDeviceInformation instead. Device information describes the hardware and is registered before the presenter. I will update the summary comment to say so, because the ordering dependency is easy to break later. The other option is to pass the tablet flag in through the second constructor. That would only move the same question to every caller, so resolving the device's own answer in one place is the better choice. If the resolve still fails, the result falls back to not-a-tablet, as it does now.

In the host test, I will change the pre-workout assertion to expect Wolf.Android.Views.PreWorkout.PreWorkoutView, keeping its title, description and estimate checks. I will also add a step that sends the Library bridge call, takes a screen dump, and goes back. That step should show that Wolf.Android.Views.Library.Tablet.LibraryView starts and that a categoryNameLabel shows "Hill Program", the console's group. Together these pin down that tablet-tagged views win on a tablet, both for a view model that a phone variant also serves and for the library.